In `PaftaModeli.P16`, the local that holds the result object is named `sonu`, which looks like a truncated `sonuc`. This sits alongside other cryptic local names in the sheet-check code. The wanted outcome is readable, consistent names, so the builders are easier to follow and review, with no change in behaviour.

`P16` builds a `JsonObject` with `paftadakiKatPlanlari`. It then adds `benzerKatlar` as a deep clone only when one is configured. It returns that object. All of this goes through a local called `sonu`. That name is probably just a typo for `sonuc`, the word other code here already uses for a result. I only want to rename it. The conditional write stays as it is: `benzerKatlar` is still left out entirely instead of being written as null, and the object's contents do not change.

The same cleanup fits the opaque locals elsewhere. These are `bty`, `uz`, `btz` and `t2` in the budget trimmer, `var_` and `ek` in `PaftaDenetim`, and `pad`, `cig`, `cih`, `cii` and `cik` in `PaftaSonda`. The comments that mention the old names need to follow, so they keep matching the code. These are renames of locals and local functions only, so nothing outside their scope should refer to them, but I'll still check the build. Existing tests on the P16 output, especially the case where `benzerKatlar` is absent, should pass unchanged. No new test is needed.